The list of mod VFX host object names in the abilities code no longer matches the names the other packs actually give their root objects. Lookups by these names now miss those objects. Bring the list back in line so every pack's VFX root is found again.

ModVfxHostNames is a static string array of GameObject names that this class probably uses to find the VFX hosts the other packs create. The other packs now name their roots differently. JoJoPack3, JoJoPack2, AbilityPack4, AbilityPack5 and SecretModes use a "_VfxRoot" suffix. The anime pack manager is now "BoplAnimePack_MatchManager", and LordX uses "LordX_WorldVfxRoot". Since the lookup is by exact name, every stale entry silently matches nothing, and those VFX go unhandled.

The simplest fix is to update the strings. I'm not switching to prefix or suffix matching, because the new names don't share a common prefix. I'm keeping "BoplAnimePack_AbilityPack6Vfx" as it is, but I still need to confirm that pack kept its old name. I should also check the files where each pack creates its root, so the spelling matches exactly. A test should create objects under each new name and assert that every one of them is found.